The test driver acts on a new window on the first timer tick that finds it visible. At that moment the window may still be settling, so driving it then can be flaky. Each window should be taken only once it has settled. The download tests should also decide that a download is finished by looking at the thread itself, not at a status string.

Right now, Look walks Application.OpenForms on every tick of the Watch timer. It skips any form that is not visible or is already in Handled. Any other visible form goes straight into Handled and gets processed: a MessageBoxForm has its text recorded in Said, and other forms are probably passed to Drive. So a window can be driven on the same tick that first finds it visible, possibly before it has finished settling. My fix is a one-tick delay. On the first sighting the form goes into a new Seen list and Look moves on with Continue For. On the next tick it is in Seen, so it gets added to Handled and taken as before. A fixed sleep would stall the whole timer handler, so I prefer deferring the form to the next tick. I also need to update the Watch comment to describe this.

Edge cases. A form that is not visible is still skipped before the Seen check, so it only counts as seen once it shows. Seen is never cleared, but that matches Handled. Separately, the Shelf and Search tests should wait on Not SysFunction.DBookThr.IsAlive rather than on Down_IsOff = "Stop". A test should confirm that message boxes still end up in Said exactly once.